A location can currently be asked about one date at a time: its planned day and that day's slots. There is no way to list every planned day of a location, and no way to tell whether a given date is the first day of its month that has slots. Callers such as the webshop backend need both, for example to group or mark dates by month. They should not have to probe the calendar date by date.

Today the location wrapper has two lookups. Its indexer fetches a single DayEntry through LocationProjection.Instance.GetDay, which reads the private Days dictionary keyed by (location, date). GetSlotsByDate falls back to an empty list when no entry exists. Nothing can enumerate a location's days.

I could answer the "first in month" question by walking backwards from the date to the 1st and calling GetDay for each date. That works, but it is clumsy, and it does not give callers a list of all days. So I'm adding an internal GetDays on the projection. It filters Days.Values by LocationID and orders by Date, which keeps the dictionary encapsulated. GetAllDays on the wrapper exposes it. IsFirstDayInMonthWithSlots then keeps only days in the same year and month that have any PlannedTimeSlots and compares the earliest such date with the argument. This is a linear scan over all locations' days, which is probably acceptable.

Edge cases. If the month has no slotted days, DefaultIfEmpty yields default(DateOnly), so the result is false except for that one minimal date. A date that itself has no slots is never the minimum, so it returns false. Days without slots earlier in the month are ignored.

Tests should pin down the following. In a month where day 1 has no slots and days 3 and 5 do, only day 3 is true. Another location's days don't count. The same month in another year doesn't count.